When I confirm "go to war" with my chosen friends, or cancel, in the crusade's friend-to-war list, the confirmation dialog stays open over the crusade after the list closes. Both answers should close the dialog together with the friend list so the crusade screen is usable again.

In FriendToWarFrame the confirm handler sends SendPBCrusadeChangeStatusMessage with the attack status, the confirmed friends and the troops. It then deactivates only FRIEND_TO_WAR_FRAME. CancelConfirm does the same. The common dialog that asked the question is never deactivated, so it stays open over the crusade. The crusade wrapper's confirm handlers have a related bug: they close CRUSADE_WARRIOR_RETURN_FRAME and not the dialog. I am fixing those in the same pass.

The simplest fix is for each answer handler to also deactivate COMMON_DIALOG_FRAME, right before it closes the friend list. Closing the dialog from a generic place, for example whenever any frame closes, could hit dialogs that belong to other flows. So I keep it local to the handlers that answer this dialog.

The adventure test should click GoToWar, answer the dialog, and wait for the crusade to reach stage 1. It should then assert that COMMON_DIALOG_FRAME is not shown and that the crusade's opponents are listed.